When I visit a friend's room and then go home, my own pets that were out gathering are gone. Before the visit they stood at their places with their feeding bubbles. On coming home they should stand there again with the same state, as before the visit.

Right now ParserLoadPetFood builds or finds an NGPetSNG for each pet in the packet and sets its end time and exp. Nothing keeps that data afterwards. The level load on the way home probably takes the pet objects away. The food packet received in the friend's room describes her pets, not mine, so nothing can rebuild mine. My plan is to keep my own pets' last food entry per slot on the PetContainer, and only when bIsFrienRoom is false. I'll move the create-or-update logic into a container method so both the packet handler and a re-create pass can use it. GameRoom's OnLevelWasLoaded then re-stands my pets once the room has loaded, so the level load can't undo it. I chose this over asking the server to resend the data.

One edge case: ForceRemovePet has to drop the slot from the stored entries, or a pet that came back in would reappear. The test should visit a friend's room, check that her pet in slot 0 shows the help icon and can be helped, and check that my slot 2 pet is absent there. It should then go home and check that my slot 3 pet is back in the Ing state.